The modifier-kind enum in Elrevia.SCI does not accept several names that callers use for the same concepts. These include upper-case and SIDL_-prefixed spellings such as FINAL, OVERLOAD, READONLY and SIDL_OUT_PARAM. Code written with those names fails to compile. A few modifiers that callers need, such as DLL import, forward, friend and generated variable, have no member at all. The enum should accept these spellings as the same kinds and cover the missing modifiers, in line with the other SCI kind enums.

The enum already maps some alternate spellings onto its main members, for example IS_OPERATOR to Operator, SCI_PROPERTY_OUT to Parameter_Out and DEFAULT_CONSTRUCTOR to Default_Constructor. That alias set stops at CONST, so any other spelling a caller reaches for does not exist. The fix that fits the code is to extend the same alias list: each new name is set equal to an existing member, for example OVERRIDDEN to Override, SIDL_GLOBAL to Static and VALUED to Parameter_Optional. Some names share a target: HIDING and REINTRODUCE both map to New, and CONSTRUCTOR joins DEFAULT_CONSTRUCTOR on Default_Constructor. The related statement, type, project and element kind enums are getting the same kind of alias extension.

DLLIMPORT, FORWARD, FRIEND and GENERATED_VAR have no existing counterpart, so they get new values, 63 through 66. I still need to check that these numbers are above every existing member and don't collide with one. Every new name must also be unique within the enum; MODULE, FORM and CONST already exist, so none of those can be added again. Because aliases share values, ToString and Enum.GetName may return any of the names for a value, and a switch that lists both a member and its alias will not compile. A test should check that each alias equals its target and that the four new values are distinct from all other members.